The compare-and-merge run test sets up its block shape by hand. It creates the block through a helper, builds an IShape from the diagram's map template, ties it to the block and pushes it into the work directly. Later it moves the shape the same way, by calling TryModifyElementItem. None of this goes through the diagram editor, so the test can pass even when placing or moving a block in the real editor fails to produce the data the comparison relies on. The test should set up and move the block the way a user does in the modeling editor.

Today the test loads the studio with a new project and creates a BDD diagram. It makes the "Block" data item through ValidationRunTests.Create. It then goes into work.DiagramMode to find the BDD diagram's map template for "Block", builds the shape with CustomizationCache.CreateElement, and sets its ID, BusinessID and location by hand. Finally it hands shape.Transform(map.Id) to work.AddNew. After saving and making a copy, it moves the shape by calling SetLocation and then TryModifyElementItem. This path bypasses the editor, the toolbox and the canvas. So the comparison is checked against a state the editor itself might never produce.

I want the block to come from the editor. I create a ModelingDesignViewModel, call InitData with the diagram, and attach a ModelingDesignView on which I call InitUI, so the canvas exists. I set CurrentCanvas.Tag to the toolbox key "tb.bdd.Block", which stands in for the toolbox button click. Then I call CreateShapeElement with a ShapeCreatingParam of kind "Block" at (100, 100), which stands in for the canvas click. I expect that call to create both the shape and its business element. If it does, I no longer need the separate engine creation. Instead I look the engine up afterwards with work.TryGetDataItem(shape.BusinessID, ...). That lookup doubles as an assertion that the editor really created the data item.

The editor likely commits some of its changes on the UI dispatcher, so I run Dispatcher.UIThread.RunJobs() before asserting. I then check that the shape's ID appears in map.ElementModels, which confirms the editor wrote the shape into the map set and did not just draw it. I do the same for the move. shape.MoveTo(new Point(300, 200), true) goes through the shape's own move path, and I run the jobs again before comparing. I still need to confirm that the second argument really commits the move to the work rather than only animating it. If it does not, the comparison would see no change in location.

The namespaces change along with this. I need GARVELIO.MelveRel.UI.DiagramModeling and GARVELIO.MelveRel.UI.Views for the view model and the view. The import for ShapeCreatingParam or the related helpers moves from MelveRel.DiagramMap.Core.Core to MelveRel.DiagramMap.Core.Common. Whether anything still needs the old namespace is worth a compile check. The second block, pump, still comes from the helper. That is fine, since it is a plain data item and is never drawn on the diagram.

The test should pin down several things. Placing a block in the editor creates a data item whose Id matches the shape's BusinessID, and a map element keyed by the shape's ID. After the save, the rename to "Motor", the new pump and the move, the comparison viewer opens and reports those differences, just as the later assertions already expect.